The folder-scanning code in aPlayer2 names its loop variables `info` and `info2`. That makes it hard to tell which one is a folder and which is a file when reading or changing the scan logic. The loop variables should have descriptive names, and behaviour must stay exactly the same.

The file-collecting method walks each DirectoryInfo in FolderList and adds the FullName of every FileInfo from GetFiles to FileList. It skips a folder that throws UnauthorizedAccessException and keeps going with the rest. AddFolders adds srcPath to FolderList and then recurses into each child from GetDirectories. The loop variables are called `info` and `info2` in the file-collecting method and `info` in AddFolders, which says nothing about what they hold, and `info` means a folder in both methods. Renaming them to `folder` and `file` makes each loop read directly.

This is a pure rename of local variables. The types, the iteration order, the try/catch boundaries, and the choice to add the folder before listing its children all stay as they are. The existing comments already describe that behaviour, so they stay. Because these are locals, nothing outside the methods refers to them. A test only has to confirm that FileList and FolderList come out the same as before, including when a folder denies access.